The block manager currently drives a crack overlay on the block being dug: it holds a sprite renderer and a sprite array, works out a damage stage from the block's remaining health on every hit, and swaps the overlay sprite to match. We no longer want the block manager to own this crack overlay. It should only track the current block's health and maximum health, reset them when a block comes on screen, and raise its block change and break events. The stage-by-stage crack visuals should no longer appear. Digging, damage, audio and breaking should behave exactly as before.

Right now `BlockLevelManager` carries the crack overlay inside it. It has a public `CRACK_STAGES` constant of 10, a `crackRenderer` and a `crackSprites` array, and a `CurrentCrackStage` property. After a hit it computes the damage fraction as one minus `CurrentBlockHealth / CurrentBlockMaxHealth`, scales that by the stage count, clamps it to 0 through `CRACK_STAGES - 1`, and passes it to `SetCrackStage`. That method records the stage and, if a renderer is assigned, enables it only for a stage above 0 that has a matching sprite. `resetCrack` also sets the stage back to 0 after restoring full health. None of this affects the health bookkeeping. It is purely presentation.

I plan to remove the whole overlay path: the constant, the two serialized fields, the stage property, `SetCrackStage`, the stage calculation after damage, and the stage reset. I'm keeping `resetCrack` under its current name rather than renaming it, because it is public and is called when a new block is set up. Other code probably calls it as well, so renaming it would spread the change. I'll add a short doc comment saying it puts the on-screen block back to full health, since the name now says more than the method does. The damage method still plays the dig audio and lowers health as before. The only thing it loses is the trailing stage update.

Several things still need checking across the project. Anything that reads `CurrentCrackStage` or `CRACK_STAGES` will stop compiling. Any scene or prefab that assigned `crackRenderer` or `crackSprites` will keep a stale serialized reference, and that renderer may stay in whatever state it was left in, so I should disable or remove it there. A test should confirm three things: damage still lowers `CurrentBlockHealth`, `resetCrack` restores it to `CurrentBlockMaxHealth` (or to 1 when there is no current block), and breaking still fires `OnBlockBreak` and `BlockChange`.